The field holding the horizontal touch movement used to spin the avatar is named `deltaPos`. That reads like a full 2D position delta, but it only ever holds the x component of the drag. Rename it so readers of the menu and drag code can see at a glance what it stores and how it drives the avatar's rotation. Behaviour should not change.

The float `deltaPos` is a field of the class. It is reset to 0 when the menu-options block captures a new touch position. In the drag logic, while the first touch is neither Ended nor Canceled, it is set from `Input.GetTouch(0).deltaPosition.x`. It is then read once, where `Avatar.transform.Rotate(Vector2.up, deltaPos * -1)` turns the samurai as long as `touched_a_button` is false. Sitting next to `touchPos` and `touchDown`, which are Vector2, the name suggests a vector delta. In fact it is a single horizontal drag amount.

I'm renaming it to `dragDeltaX` at the declaration, the reset, the assignment and the rotation call. Keeping the value as a float and leaving it as a field keeps the behaviour identical: the same reset point, the same sign inversion and the same button guard. The field is private by default, and nothing else in this file refers to it. Still, I'll search the project for any reflection or string references before settling on the name. There is no logic to test. A quick manual drag check that the avatar still rotates the same way is enough.